Note summaries come out wrong. Stripping the HTML leaves entities such as `&amp;` and `&lt;` as literal text. Adjacent paragraphs or line breaks also get glued together with no space between them. For example, "<p>eggs &amp; bread</p><p>a &lt; b</p>" should summarise as "eggs & bread a < b". Summaries are shown to users, so they should read as plain text.

Right now `SubstringNoHtml` only calls `RemoveHtmlTag`, which replaces every `<...>` match, and then truncates to `length`. The regex drops block tags outright, so the text of consecutive `<p>` or `<div>` elements, and text on either side of a `<br>`, ends up concatenated. Nothing decodes entities, so `&amp;` survives into the stored summary. A null input would also probably throw inside `RemoveHtmlTag`.

Before stripping, I'll turn paragraph, div and br tags into newlines, using the same chunking the simple text view parser uses so the two stay consistent. Then I'll strip the remaining tags and run `WebUtility.HtmlDecode`. The order matters: decoding after stripping keeps a decoded `&lt;` from being mistaken for a tag. After that I'll collapse each run of whitespace around a newline into one space and trim. Truncation has to come last, so `length` counts decoded characters. Null input becomes empty.

The note-writer test should pin down that the two-paragraph, entity-bearing content is stored as exactly "eggs & bread a < b" in `ContentSummary`.